The code that queues panel-clearing and key-display work through mTask carries throwaway locals and a redundant cast on the null argument. It reads more heavily than it needs to. I want it tidied so the intent is obvious, with no change in behaviour.

Today both ToClearDisplayCenter and the key-display path build a LIFOTaskState in a local named StateObj and pass it to mTask.AddTask on the next line. The clearing case passes null cast as object[], because, as the comments say, a null parameter is the signal for TaskAccount to clear the panels. The local is never used again, so I can pass the new LIFOTaskState straight to AddTask. This matches the similar inlining in the selector code.

Dropping the (object[]) cast is the only part that needs care. A bare null must still bind to the same LIFOTaskState constructor and arrive as a null array, not as an array holding one null. That is true if the constructor takes object[] or params object[], because in normal form a null literal converts directly to object[]. I still need to check the LIFOTaskState overloads. Another overload taking a reference type would make the call ambiguous or pick a different one. A test should confirm that a null key still clears the panels and that a real key still arrives as a one-element array.